The static `EntityFactory.Create` method uses vague local names. `newGo` is a Transform even though its name says GameObject, and `ef` is cryptic. Rename these locals so the factory setup reads clearly and the code stays easier to maintain, with no change in behavior.

Right now `Create` builds a new GameObject called "Entity Factory", keeps its transform in a local named `newGo`, and sets that transform's position to `Vector3.zero`. It then adds an `EntityFactory` component, stores it as `ef`, calls `Initialize` with the bundle service and container, and returns it. The name `newGo` is wrong, since the variable holds a Transform and not a GameObject. `ef` is an abbreviation a reader has to decode. I'll rename them to `root` and `entityFactory` so each name says what the variable holds.

This is a pure rename inside a static method. The statements, the GameObject name, the position reset, the `Initialize` call and the return value all stay as they are. `root.transform.position` is still a redundant self-reference on a Transform, but I'll leave it alone to keep the change a rename only. Nothing outside the method sees these locals, so no callers need to change, and no new test is needed beyond the existing behavior still compiling and running.